The equipment store fills the player's equipment from the "user_equipment" data, both by id and by experience unit id, but the per-slot map of equipped pieces never gets filled that way. So after a response or a game-state snapshot, screens that read what is worn in each slot show nothing or stale pieces. Every piece that has a location should show as equipped in its slot.

Right now OnUserEquipmentUpdate treats its list as the player's whole equipment. It clears userEquipment and unitMappedUserEquipment and rebuilds both inside an AggregatedTransactional. equippedEquipment is not part of that pass at all. Each UserExperienceUnit can carry a location with a slot, and that is the natural key for the per-slot map. I will fold equippedEquipment into the same rebuild. It goes into the transaction alongside the other two dictionaries, gets cleared with them, and each unit whose location is non-null is stored under unit.location.slot. Doing it in the same loop and transaction means listeners see all three maps change together. A separate update path could let them drift apart.

Clearing the map first matters. A piece that was unequipped since the last update must drop out of its slot. Null units are already skipped. Units with a null location are owned but not worn, so they stay out of the slot map. If two pieces claim the same slot, the later one wins, which probably never happens with sane data. I will also update the class and method comments. A test should check that an equipped piece appears in its slot and that a piece with no location does not.